Hex strings with an odd number of digits, such as `<ABC>`, lose their final byte when parsed, so merged PDFs can carry truncated text and IDs. For encrypted documents, asking a string for its undecrypted bytes can return bytes that were already decrypted. Both paths should return the exact bytes.

For hex strings, the byte count passed to DecodeHex is `length / 2 - 1`, where `length` includes the angle brackets. For `<ABC>`, length is 5, so it asks for 1 byte instead of 2, and the last half-digit is dropped. `(length - 1) / 2` gives 2 here, 1 for `<AB>`, 0 for `<>`, and 1 for `<A>`. So it covers both parities. The parser in the other file has the same formula and gets the same fix. Its odd-digit padding also needs to pass '0' (48) rather than 0 to CombineHexDigits, since that function works on character codes. I should check that DecodeHex in this class pads a trailing odd nibble the same way.

GetUndecryptedBytes reuses the shared `bytes` cache. When the document is encrypted, that cache may already hold decrypted output, and the method would return it. Going the other way, it overwrote `bytes` with raw data that the decrypting getter might later return as if decrypted. I'll decode into a local and return the cache only when `reader.DataEncrypted` is false. Tests should cover odd-digit hex strings such as `<ABC>` and `<A>`, the empty `<>`, and calling both getters in either order on an encrypted document.